Pressing Collect on the no-reward popup a second time while its disappear animation is still playing pays out the sugar again. A player can collect twice from one popup. Each opening of the popup should pay out exactly once, however many times Collect is pressed.

Right now `Collect` in RaldeNoRewardUI only checks `m_isOpen` and returns early when it is false. It then calls `ResourceManager.AddSC(m_sugarAmount)` and goes on to close the popup. The flag seems to be cleared only once the close finishes, probably after the disappear clip ends. During that clip the popup still counts as open, so a second press pays again. The simplest fix is to clear `m_isOpen` in `Collect` right after the guard, before paying. A later press during the clip then finds the popup closed. Disabling the button or adding a separate "collected" flag would also work, but that means more state for the same thing. I still need to check that nothing in the close path relies on `m_isOpen` being true while the popup closes.

The test should give the disappear clip a real length, 0.5 seconds. It calls `Initialize(30)` and `Open`, collects, advances 0.1 seconds, and collects again. It then runs past the clip and asserts a balance of 230 (one payout on top of the starting amount). It also asserts that `m_content` ends up inactive, so the close still completes.